Several puzzle test classes each repeat the same small helpers. One closes the opening pop-up by clicking its ContinueButton, one wraps blocks into a program array, and another builds a level by name. The copies drift and clutter the tests. The shared test scene should offer these once, so every test closes the pop-up and writes programs the same way.

Right now PuzzleLevelTests has its own private static Do that just returns its params array. PuzzleLevelRuleTests has a static Close that clicks ContinueButton on openingPopUp through UICamera.Click. PuzzleJobTests and the rest write that click out inline. So the lookup of the "ContinueButton" child name lives in many places. I'll put both on PuzzleScene: an instance method that presses the opening pop-up's Continue, and a public static Do next to Named and the other static block builders. Since tests already alias PuzzleScene as P, that keeps P.Do in the same style as P.Move and P.Turn.

The per-class Level helpers differ. One falls back to a lone Finish tile when a level has no layout. The other chains an extra setup callback and the unlock list. They will go through a shared PuzzleLevels.Build, which lives outside this scene class, and its fallback and unlock defaults still need checking. The existing tests stay the check: pop-up inactive after closing, and the same programs reported.